Two spawn-tracking cases give wrong answers. A summoned monster whose summon is ready should count as due on the host even when its fight has not started. On the client, a corpse found shortly after the monster was last seen alive should still record the death. Today that death is lost, so the timer stays unknown.

In SpawnResolver.Host, a summoned rule with SummonReady set returns Due. The path for a monster that has not started seems to fall through to another state before the summon flag is checked. That state is probably Guards or something vaguer. Readiness of the summon is what makes it due, so I will check SummonReady before the Started flag matters. The test will clear Started on the same held state and expect Due again.

In WorldMemory.Observe, a corpse with no known death time gets an estimated DeathAt, counted back from when the corpse was found. The Bat case records 1840 for a corpse seen at 1900. When the monster was seen alive and engaged at 1800 and its corpse turns up at 1810, that backdated estimate falls before the last sighting. The code then appears to drop it, so KnowsDeath stays false. The fix is to clamp the estimate so it is no earlier than the last alive sighting, and still record a SeenCorpse death. The test adds an Elk sighted alive at 1800 and then found as a corpse at 1810, and asserts KnowsDeath. The Bat assertions must keep passing unchanged.